The connect test covers the Connect overloads but never exercises a connection with mvBaseAutoConnect turned on. A regression in that path would go unnoticed. Add a case that connects with it enabled and check that it connects and gets its own pib like the others.

The test builds a list of lambdas, one per Connect overload. It runs each on a fresh Pick, asserts the call returns true (with statusMessage as the failure text), calls AssertConnected, and keeps the Pick. At the end it checks the connectedPib values are {1, 2, 3, 4} in order. None of these lambdas sets mvBaseAutoConnect, so the test never runs that mode against the test Server.

I'll add a fifth entry. It has to be a multi-line Function lambda because it must set mvBaseAutoConnect = True before calling the four-argument Connect with host, port, "mvsp" and "secret". Writing it as a lambda lets it reuse the same loop, the same assertions and the same pick collection. A separate Fact would repeat all that setup and would lose the pib-ordering check across connections. The expected pib list then grows to {1, 2, 3, 4, 5}. That pins down two things: auto-connect still hands out the next pib in sequence, and it leaves the session fully connected. The server's handling of this mode probably deserves a look if the new case fails.